The compiled Razor view for the Flight "Result/LORRADEX/_ModifySearch" partial carries namespace imports that its markup no longer uses. Those stale imports add noise and tie the view to assemblies, such as the CMS management models, that it does not need. They should go, while the view keeps compiling and rendering as it does today.

The generated class for _ModifySearch.cshtml imports VALDEDOR.HelperServices.Email, MELTAFEN.All_Extensions, MELTAFEN.GlobalIdentityService, VALDEDOR.SabreBookingServices.AirShopping.Enums and TalviNex.CMSManagementModels, next to the framework namespaces and Microsoft.AspNetCore.Identity. As far as I can tell the view body uses none of them. The wider cleanup also prunes usings in the controllers and moves them from OBVATOSessionHelper to STPSessionHelper, so this view should drop what it no longer needs and not cling to namespaces that may be renamed or gone. I keep Microsoft.AspNetCore.Identity and the Razor infrastructure usings.

The risk is an extension method or enum from one of these namespaces used without a qualifier in the markup, for example from All_Extensions or the AirShopping enums. I still need to check the .cshtml and any _ViewImports for such uses. If one exists, the build fails rather than misbehaving at runtime. So the check is that the view compiles and the modify-search panel on the flight results page still renders.